The character talk-image viewer has three bugs. The expression dropdown lists every expression of the character rather than those of the selected dress, so choosing an entry can load the wrong asset. The dress/pose list also picks up assets from other characters whose ids begin with the current id. A missing base texture hides the whole viewer, not just the image.

There are three separate faults. First, expression assets are loaded only for the current dress, but the dropdown names are built by filtering AssetBundleNames on imageStartString alone. So the dropdown lists every expression of the character, and a dropdown index may not match the asset at that index. The existing comment even says so. The fix is to filter the names on imageStartString plus dressName, so both lists come from the same dress and the positions line up. I should check that the asset list and the names list are built in the same order. Second, the dress list filters with StartsWith on "image/character/talk/" plus the character id. An id like 1 also matches 10 and 12, so assets from other characters leak in. Adding a trailing "/" pins the match to exactly that character's folder.

Third, when the texture is null, the code calls gameObject.SetActive(texture). That deactivates the whole controller, dropdowns included, and the user cannot pick anything else. It should toggle only _baseImage.gameObject. I should update the comments to describe the new behaviour. A test should cover three things: the expression names match the assets for a dress, a character whose id is a prefix of another's lists only its own dresses, and a null texture leaves the controller active with only the base image hidden.